Across the TDR-based C# message classes, `construct()` and the buffer overload of `getSizeInfo` each assign a result to a throwaway local and then return it. That adds noise to code repeated in many files. Each should return its value directly, with behavior unchanged.

In this class, `construct()` declares `ret` as `TdrError.ErrorType.TDR_NO_ERROR` and returns it immediately. The buffer-taking `getSizeInfo` first rejects a bad buffer with `TDR_ERR_INVALID_BUFFER_PARAMETER`, then builds a `TdrReadBuf` and stores the result of `this.getSizeInfo(srcBuf, ref sizeInfo)` in `ret`, which it returns on the next line. Neither local is read again, so each one is just an extra step. The same shape appears in many sibling classes under the names `iRet` and `terrno`, with varying blank lines. I am fixing this one the same way as those so the family stays uniform.

I am making a straight inline return in both methods. I am not touching the validation branch or the `ref sizeInfo` flow. The semantics are identical, including the early-return error path. Any further files that follow this pattern probably need the same edit. A test should confirm that `construct()` still yields `TDR_NO_ERROR`, and that `getSizeInfo` on a valid buffer returns the same code and `sizeInfo` as before.